When the installation kit download is interrupted partway through writing, a truncated zip stays on disk under the final kit name. The next run sees that file, reports that the update file is already present, and never downloads it again, so the update stays broken until someone deletes the file by hand. A failed decompression can also leave the zip file open. The web service client used for the download is not cleaned up when the download fails. The kit file should only appear once it is complete, and failures should release their resources.

DownloadKit decides whether to download by calling File.Exists on NomFichierZip. If the file is missing, it creates a ReferencesSoapClient, points it at urlService, and writes the returned bytes with File.WriteAllBytes directly to that name. If the write stops partway through, the partial file passes the existence check on every later run, and the "déjà présent" branch is taken forever. I want to write the bytes to a sibling name with ".tmp" appended and then File.Move it onto the real name. The final name then exists only after a full write. A leftover .tmp from an earlier crash is harmless because WriteAllBytes overwrites it, and the destination cannot already exist because we only get here when File.Exists returned false.

The client is declared inside the try, so the catch has no reference to it. I'll hoist the declaration to a null-initialised local so the catch can call Abort() when it was created. Abort rather than Close is appropriate on the error path, since the channel may be faulted. The version check in Belnotix.Chrono.Versioning gets a using block around its client in the same spirit.

In the decompression method, Dispose on the ZipFile runs only when ExtractAll succeeds. A corrupt or truncated archive throws first and keeps the handle open, which can block deleting or re-downloading the file. A using block fixes that and drops the pointless null assignment.

Tests should check three things. After a simulated failed write, nothing exists under the final kit name, and a retry downloads the kit again. After extracting a corrupt zip, the zip file can be deleted.